The test classes for the menu, races, knockout/dual levels and tutorial each carry their own identical copies of small scene-lookup helpers: find an object by name, get a component, check whether it shows, read its text. Keep these in one shared place so they cannot drift apart.

Today MenuTests, RaceTests, KnockoutDualTests and TutorialTests each define private static Obj, Get<T>, and in most cases Shown and Text. The bodies are the same everywhere: Engine.Objects.First by name, GetComponent, activeInHierarchy, and the Text component's text. The Play static class already serves as the tests' shared way of driving the game, so that is the natural home. I'll make these four helpers public statics on Play and add `using static Play` to each test class. That keeps call sites unchanged, so Text("EnginePrice") still reads the same, and no wrapper class is needed. Play then needs System.Linq for First and UnityEngine.UI for Text.

Name clashes need care. Inside Play, Get<Text> has to resolve to the UI Text type and not the method. In the test files, an imported Text method sits beside the Text type from UnityEngine.UI. This probably resolves fine by context, but I'll check that it compiles. Test-specific helpers such as Sprite, Value, Prices, Places and Cars stay local. The existing tests should pass unchanged, since the behaviour is the same.